The CT-e screen chooses its state ("Aberto", "Fechado", cancelled) by comparing the stored `percentual` against bare numbers like 1 and 3. The cancel/reversal code writes those same numbers. Both sides should use one shared set of status values, so the screen and the stored state cannot drift apart.

Right now the screen reads `percentual` from the first row of `dtCTeXML`. A value of 1 disables saving, labels the CT-e "Fechado" and locks the panels. A value of 3 takes the cancelled path, which disables both import and save. Those 1 and 3 are hard-coded. Elsewhere, the reversal routine writes 3 on cancel and 0 on a plain reversal, also as literals. The meaning of each number lives only in comments and in the reader's head.

The existing `Situacao_nfe` enum already names these states, so I compare against `(int)Situacao_nfe.Fechado` and `(int)Situacao_nfe.Cancelada`. The cancel path in the reversal code uses the same `Cancelada` member. I'm not adding a second CT-e-specific enum. This is only safe if those members really are 1 and 3, so I need to check their values before relying on them. A test should load rows with `percentual` 1 and 3 and assert the label text and which toolbar buttons and panels end up enabled. It should also check that cancelling stores the value the screen recognises as cancelled.